The CRM test that sends a task from frmTareas reaches the form's unnamed controls through its own reflection helper, which duplicates what the shared control lookup in Programa already does. The test should use the common lookup so control access works one way everywhere.

Right now UnaTareaEnviadaQuedaEnTareasUsuarios builds a local lambda. It uses GetProperty with NonPublic and Instance binding to pull slueUsuario, memTarea and btnEnviar off frmTareas, because the designer sets no Name on those controls. Programa.Buscar already falls back to the form's own property when the root is a Form, checks that the value is of type T, and only then walks Controls by Name. So the lambda is redundant, and it skips the type check. I'm replacing it with Programa.Buscar(Of T)(f, name) calls using the same types: BaseEdit, Control and SimpleButton.

I'm also tightening Buscar itself. It should read the property once, only when the root is a Form, using a null-conditional GetValue. Then a single TypeOf check covers a missing property and a mismatched type alike. The other suites now read grid tables through Programa.Tabla, which probably still needs a look. The test should still show the task landing in the users' tasks after the click.